After a successful case handover, the handover box stays open and the event list behind it still shows the old step. The box should close on its own once "移交成功" is shown, and the list should refresh so the case appears under its new step.

Right now the HandoverCaseCompleted handler only shows a message box. It shows "移交成功" when e.Result is empty and the service's error text otherwise, then does nothing more. The popup stays up, and whoever opened it has no way to know the handover went through, so the grid stays stale. I'll keep the message as it is and return early when e.Result is non-empty, so the box stays open after a failure and the user can retry. On success I'll raise a new HandoverSuccessed event, then close the hosting BoxPage through Tag. The popup framework probably puts the page there; that needs a look. I raise the event before closing because a subscriber might still want the box.

On the caller side, the code that opens CaseHandover will subscribe and call requestData() to reload the list. The event is invoked directly without a null check, so any other place that creates CaseHandover would throw unless it subscribes, and those places still need checking. The test should assert that the box's Tag is gone from OpenWindows.All and that the grid row now shows ActiveName "抢修".